The Hard and Insane mode buttons are visible on the menu from the very first launch, so the secret-nickname unlock means nothing. They should stay hidden until the player types the unlock nickname, which keeps those modes as a reward for knowing it.

Right now the menu shows buttonHard and buttonInsane from the start. The unlock test only means something because it hides both buttons itself before typing "Hardmodeleoestleplusbeau". The fix is for the game to start with them hidden, so that test can simply assert both are inactive after Session.ToMenu(). The mode-colouring code in UIManager then needs care. It calls GetComponentInChildren<Text>() on each button, and that overload skips inactive objects. On a hidden button it would probably return null and throw while the menu refreshes, so every one of those calls should pass includeInactive as true. Where the buttons are first hidden, and whether the unlock should persist across saves, still needs a look in the menu setup code.

Other tests currently reach Hard or Insane without unlocking. The menu test expects "NORMAL | HARD | INSANE" in the printed menu, and the mode-popup test switches to mode 1. Both should type the nickname first so they follow a real player's path rather than a state a player cannot reach. The tests should pin down three things: the buttons are hidden on a fresh menu, they appear after the nickname is typed, and changing mode with hidden buttons does not throw.